The GetHashCode overrides across the Ebx value types all use the same FNV-style fold, but each one writes the offset basis and prime out by hand, in several spellings: 2166136261 cast to int, -2128831035, 0x811C9DC5, 16777619 and 0x01000193. Readers cannot easily tell that these are the same numbers, and a typo in one type would go unnoticed. I want every override to use one shared, named definition of the seed and the prime. The hash values every type produces today must stay exactly the same.

Every GetHashCode in this file follows the same pattern inside an unchecked block. It seeds a local with (int)2166136261, and for each field in declaration order it multiplies by 16777619 and XORs in that field's GetHashCode. The record with X_X000, X_X001, Y_X000, Y_X001, NumPoints and Enabled does this. So do the larger one with YUp, XUp, XDownMirrored, YDown, XDown, MinYCruise, MaxYCruise, Len and DownLen, the Value/PropertyId pair, and the LinkTypeHash/Realm/Id triple. Other files do the same fold but spell the seed as -2128831035 or 0x811C9DC5 and the prime as 0x01000193, and some write it as one nested expression. One comment calls it FNV-1a, but the code multiplies before it XORs, which is the FNV-1 order.

There is nothing wrong with the arithmetic. The problem is the magic numbers repeated in every type. I plan to route all of them through one place, an FNV1Hash holder that exposes Init and Prime, and replace the literals at each site. I considered a helper method that takes the fields and folds them, but the sites mix statement form, compound assignment form and single-expression form. Changing them all to call a helper is a bigger rewrite and risks reordering fields. Swapping constants keeps each fold's shape and field order exactly as it is.

The types of the constants matter. In this file the seed goes into `var hash`, so Init has to be an int. If it were uint, hash would become uint and `return hash` would no longer compile as an int return. Init must equal unchecked((int)2166136261), which is -2128831035, and Prime must be the int 16777619. I lean towards making both const. Several sites in other files fold Init * Prime as a constant expression, and those already sit inside unchecked(...), so a compile-time overflow is accepted there. Some overrides in other files have no unchecked block and multiply a local by the prime. That is a runtime multiply under the project's default context, so it behaves as it does today. Whether that default is unchecked everywhere is something I still need to confirm in the project settings.

Keeping the values identical is the whole point. One comment warns that reordering fields "changes every stored hash", which suggests these hashes may be relied on beyond in-memory dictionaries. So this must be a pure renaming with no change to field order and no new fields. I will keep each field's own GetHashCode call as it is, including where Value is a nested value type whose hash Equals depends on.

The same replacement has to reach every GetHashCode that uses these literals, not just this file. That includes the FrostySdk.Ebx namespace types and the single-expression forms. I will search the project for 16777619, 0x01000193, 2166136261, -2128831035 and 0x811C9DC5 so no site is left on the old literals. The holder type also needs to be visible from both the Sdk.Ebx and FrostySdk.Ebx namespaces, and from the class declared outside any namespace.

A test should pin FNV1Hash.Init to -2128831035 and FNV1Hash.Prime to 16777619. For a few representative records it should compare GetHashCode against the fold computed by hand with the literal constants for fixed field values. It should also check that two equal instances hash the same and that changing one field changes the hash. That proves the rename left the output bit-for-bit the same.